The battery values window only reads numbers correctly on systems whose decimal separator is a comma. On an English (en-US) system, typing "2.5" as capacity gives a wrong value. The window should read a dot-decimal value on such systems too.

Today the battery window parses its fields by replacing '.' with ',' and then calling Convert.ToDouble with the current culture. Under an Italian culture that works. Under en-US the comma is a group separator, so "2.5" becomes "2,5", which probably parses as 25, not 2.5. The fix is to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. A dot still reads as a decimal point on any culture, and an Italian system keeps its current behaviour. I will do this in both the IR and the plain transmitter branches.

One thing stays as it is: the HCA-only fields are still parsed without the replacement. I am only rewording their comment. The test should switch the thread culture to en-US, pick the second water model so the window shows "Acqua TX2.1", type "2.5" into txtCalcBatt and click btnCarica. It then restores the culture and asserts that capacitaBatteria_wtx2 is 2.5 and perditaBatteria_wtx2 is 0.03. Cleanup has to reset both wtx1 and wtx2 capacities to 2.6 so later tests start clean.